Multi-line and wrapped text is laid out wrongly because the text-height helper returns a width rather than a height. Separately, the high-score file can stay open if loading fails partway through. Text should measure correctly, and the score file should always be released.

gettextheight calculates a GUI content size with word wrap turned on, turns word wrap back off on the label and box skins, and then returns size.x. That is the width of the text, not its height. Callers that stack or centre wrapped text therefore get a value that has nothing to do with the height. The fix is to return size.y. The measuring and the wordWrap reset stay as they are. I should still look at the call sites, because some of them may have been adjusted to work around the wrong value.

In the high-score loading block, the FileStream from File.Open is closed only after BinaryFormatter.Deserialize succeeds. If the file is corrupt and Deserialize throws, the handle leaks and later writes may fail. Declaring it with a using declaration disposes it on every path. I'm keeping this small rather than restructuring into a block, and the existing explicit Close stays harmless. One thing to check is that the compiler's language version supports using declarations. A test should measure two-line text and confirm the height exceeds a single line's. It should also confirm that a corrupt highscores.dat can be overwritten after a failed load.